Configuration item history entries record a date of 0001-01-01 in the created, removed and modified date fields that don't apply to the change type. Those fields should stay empty, so the history shows only the date that matches what actually happened.

In the history factory, each date field is set with a ternary of the form "matching change type ? DateTime.UtcNow : default". The other branch is a non-nullable DateTime, so the compiler treats that bare default as default(DateTime). The value becomes DateTime.MinValue and only then converts to the property's type, which is probably DateTime?. As a result, a Create entry gets a MinValue RemovedDate and ModifiedAt instead of null. The Id fields just below already avoid this by using default(Guid?). I'll give the date fields the same explicit default(DateTime?). That makes the whole expression nullable and keeps the style consistent, rather than casting DateTime.UtcNow or switching to null literals.

Rows already stored may hold MinValue dates, so a cleanup step is probably needed. Any readers that compare against MinValue also need a look. A test should build one entry per change type and check that exactly one of CreatedDate, RemovedDate and ModifiedAt is set while the other two are null.